The triangulation routine and the base-point matrix setup are cluttered with explicit (Point) casts. They wrap nearly every vector subtraction, matrix product and component read, such as ((Point) ey).X. That makes the geometry hard to read and review, especially next to the comments that explain the frame construction. I want these expressions written directly against the vectors and points involved. The output must be exactly the same: the same triangle vertices for loops and holes, the same bp_matrix entries, and the same translation handling. This is a readability cleanup with no change in behaviour.

The triangulation code builds a local frame from the first loop. It takes the first edge v, picks the point that spans the largest triangle with that edge as ez, crosses them to get ey, and derives ex. It then fills the rows of m with ey, v and ex, and uses minv, the transpose, to project every outer and hole point into local (Z, Y) coordinates for Poly2Tri. Triangle corners are mapped back through m from (x_val, Y, X). The base-point section converts unit offsets through ConvertFromBasePoint, normalizes them component by component, and fills bp_matrix with swapped and negated components. Everywhere along the way, the values are cast to Point before subtracting, multiplying or reading X, Y and Z.

Those casts look like leftovers from a time when only Point carried components and arithmetic. Since nothing outside this file changes, I am relying on Vector and the loop element type already offering X, Y, Z and the needed subtraction and multiplication with Matrix, probably directly or through a conversion. I still need to check the declarations to confirm that every expression compiles without the cast.

The obvious alternative is to keep the casts but hoist them into local Point variables, or to change the loop collections to a different element type. Either would reduce the noise, but it would add more variables or touch callers. Dropping the casts in place keeps every formula the same shape as before, so a reviewer can compare it against the frame-construction comments directly.

The real risk is overload resolution. Once the cast is gone, minv * basePoints[i], m * new Vector(...) and the subtractions may bind to a different operator than before. If Matrix has separate point and vector products, for example one that applies a translation row and one that ignores it, the results could quietly change. In this routine, m is built only from rotation rows and minv is its transpose, so a translation difference would probably not show here. Even so, I need to confirm which overload binds and that it matches what the Point version computed. The same applies to ConvertFromBasePoint(...) - orign: it must still give the offset from the origin, not a point-shifted value. Component access has to return the same numbers as the Point view did, not some homogeneous or scaled value.

The code also has edge cases of its own that this cleanup must leave exactly as they are. When all points are collinear, vectorIndex stays 0 and ez becomes zero. Only the last outer point's local X is kept in x_val, which assumes the loops are planar. The normalizations divide by GetLength() with no guard. I am not touching any of this. The aim is only that each expression evaluates to what it did with the cast.

A test should triangulate a non-axis-aligned planar quad with a hole and check that the output vertices match the previous results to within floating-point tolerance. It should include a loop positioned away from the origin, so that any translation handled differently in the matrix product would show up. A second check should build bp_matrix from a rotated and scaled base point and compare all nine entries, including the negated ones, against expected values.